The custom button view and a few sibling views have names that mislead readers. In the button's view-model refresh, a local called `gameButton` actually holds a `MenuButtonViewModel`. The constructor keeps the styleable array in a throwaway variable and reads attributes through a one-letter name. The toggle-button setup casts layout params to the type they already have. The language dialog calls an item height `padY`. I want these tidied so the code says what it means, with no change to how any of these views look or behave.

The button's attribute-reading constructor stores `Resource.Styleable.WordhubButton` in a local `attr` that is used once, then obtains a typed array called `a` and reads title, text, image, `isExpandable`, `showImageHolder` and `IsToggleButton` from it before `Init()`. The temporary adds nothing. The single letter makes the six reads harder to scan than they need to be. I'll pass the styleable straight into `ObtainStyledAttributes` and name the result `attributes`. That matches the name `RoundedImageView` already uses for its typed array, so the views read alike. The calls and their default values stay exactly as they are.

The larger readability problem is in the refresh method that reacts to property names. It does `_viewModel as MenuButtonViewModel` and calls the result `gameButton`. That name then drives the avatar hiding, the choice between the side icon and `ShowIconInNumber`, `Flag`, the number bubble, `IsCheckable`/`IsChecked`, and the background colour. Anyone reading those branches has to stop and check whether some game-specific model is involved. I'll rename it `menuButton` everywhere it appears in that method. I'll keep the `as` cast and the null checks (`menuButton?.HideAvatar == true`, `menuButton == null || !menuButton.ShowIconInNumber`, `menuButton != null && ...`) as they are, because the view model can be a plain base type and those checks are what let such buttons skip the menu-only features. I considered adding a typed property for the cast, but the cast happens once per refresh and a local keeps the change contained.

In the toggle-button setup, `layoutParams` is created with `new LayoutParams(...)`, and then `AddRule` is called on it directly. That only compiles if `LayoutParams` there already resolves to `RelativeLayout.LayoutParams`. So the `((RelativeLayout.LayoutParams)layoutParams)` wrapper around `RightMargin` does nothing and suggests the type is different. I'll set `RightMargin` on the variable directly. The margin is still `ConvertDpToPixels(3)`, and the right-align and vertical-centre rules stay as they are.

The same tidy-up applies to the sibling views, so the styleable handling is consistent. `ButtonsContainer` and both `RoundedImageView` constructors also copy the styleable array into a temporary used once. I'll inline those too, keeping `RoundedImageView`'s `-1` "not set" default for the radius untouched. In the language dialog, the dimension `language_dialog_item_height` goes into a variable named `padY` and is then passed as the height argument to `AddView`. It is a row height, not padding, so I'll call it `itemHeight`. I'm not changing any identifier another class can see: these are all locals, and the public `IsToggleButton` property is assigned just as before.

The edge cases here are about not changing behaviour by accident. The refresh method has many branches keyed on `propertyName == null`, and the background branch runs on every call. A rename that misses one occurrence would fail to compile rather than silently change behaviour, which is reassuring. I still need to check that no other variable in that method's scope is already named `menuButton`. For the cast, I want to confirm `LayoutParams` really is `RelativeLayout.LayoutParams` in this class's context. The `AddRule` calls strongly suggest it is, and the compiler will settle it.

Since the intent is zero behavioural change, existing tests should pass unchanged. A view test would ideally cover a few things. Inflating the button with `title`, `text`, `image`, `isToggleButton` and `showImageHolder` should give the same children. A `MenuButtonViewModel` with `ShowIconInNumber` should still hide the side icon and fill the number bubble. A toggle button should still sit at the parent's right, vertically centred, with its 3dp margin. A non-menu view model should still clear the background. The language dialog's rows should still be laid out at the item-height dimension.